The SAT folio import has three faults. The lookup filters by starting folio depending on whether the *ending* folio is filled in. It wipes `folios_sat` even when the caller did not ask to discard previous data. It reports success even when the final bulk copy fails. As a result, callers cannot trust the result of `Sincronizar` or the lookup, and previous folios can be lost.

Right now the lookup adds the `folio_inicial` condition when `FolioFinal` is non-empty, but the value it compares against is `FolioInicial`. An empty `FolioInicial` with a filled `FolioFinal` would build a condition from an empty number. A filled `FolioInicial` with an empty `FolioFinal` silently matches several starting folios. The guard should test the same field it uses, and the comment should say so. In the import, the `delete from folios_sat` runs every time, even though there is an `eliminarInformacionPrevia` parameter. I'll wrap only the command execution in that flag, so the query string is still built but not sent. At the end, `BulkCopy` errors are caught and logged into `msjs`, yet the method still returns true.

I'll keep catching the exception so the message is still copied back to `MensajesSistema` with the per-line messages. I'll track a local flag and return it instead of true, rather than letting the exception reach the outer catch, which might handle messages differently. The existing test that runs `Sincronizar` inside a connection transaction has to change to expect false. It should still see "Unexpected existing transaction." as the last message and zero rows. Another test should cover the import with `eliminarInformacionPrevia` false, pinning that previous rows survive. Callers of `Sincronizar` that ignore the result probably need a look.